The grammar-element name lookup stops building because it asks for the full name with `NameFormat.Full`, a member the name-format enum no longer has; it is now spelled `NameFormat.Fullname`. I want the lookup to compile again and keep working exactly as before: a case-insensitive match against the known names, an upper-cased result, and the ignore marker for anything else.

This grammar-element method calls `GetName` twice with `NameFormat.Full`. The first call checks the name against `Elementsnames`. The second returns the name upper-cased, so "current_user" comes back as "CURRENT_USER". Any other name returns "IGNORE_GRAMMAR_ELEMENT". The enum now offers `Fullname` in place of `Full`. Sibling code is already being moved to it: `TSqlAtNameExpr`, the Pg type name and the SnowFlake names property. So the fix here is to rename both calls.

I keep the two calls identical. If they used different formats, the checked name and the returned name could differ. I am not building a flag combination by hand as some older code did. The case-insensitive check and the upper-casing stay as they are. A test should confirm that both "current_user" and "CURRENT_USER" give "CURRENT_USER", and that an unknown name gives "IGNORE_GRAMMAR_ELEMENT". Other uses of `NameFormat.Full` elsewhere probably need the same rename, so I still need to search for them.